The code-behind for MainControlPanel.xaml, along with several other view files, imports namespaces it no longer uses. This clutters the files and adds needless coupling to helper, launcher, telemetry, recording and toast-notification namespaces. Each file should import only what it actually uses, with no change in behavior.

MainControlPanel's code-behind in the NORVITRO.Views.Conference namespace imports several namespaces that appear unused. These are DorriVo.Helper.Interface.Conference, DorriVo.Common.Services.Interface.Launcher, ViewModels.Enum, ViewModels.ToastNotification, DorriVo.Common.Services.Interface.Conference.Recording, DorriVo.Constant.Conference and DorriVo.Common.Common, plus the TelemetryConst alias. They are probably left over from code that has since moved elsewhere. I am deleting these directives and leaving the rest, including the Image, Binding, Button, RadioButton and Timer aliases, because those still settle real conflicts between WPF and WinForms type names.

Other views get the same pruning in this pass. Deleting a using directive is only safe if nothing in the file still resolves through it. An extension method, or a type whose name resolves only through that namespace, would fail to compile, so I need to check each removal against the compiler rather than trust the IDE's grey-out. No new test is needed. The check is a clean build, with no new errors or ambiguity warnings, and the panel should behave exactly as before.